When a Disconnect is followed quickly by a Connect on a new port, the RFID reader stays open on the old port. Disconnect should always close the reader so that the following Connect opens it on the port set at that time.

Today the Disconnect case in M5eControl only stops mProcessTimeOutTimer, resets mPollReaderEvent and calls ProcessM5e_Thread_UnInit when mIsOpen is false. The idea was that a Connect queued after the Disconnect should keep the reader open. But that Connect may have come with a different port, and skipping the teardown leaves the session on the old one. The new port is then never used. I will make the teardown unconditional and keep mDisconnected.Set() after it. The worker loop probably reconnects on its next pass because mIsOpen is still true, and it will use the current port. I still need to check that the reconnect path actually reads the port at that point rather than a cached value.

PrinterControl has the same guard around CloseLink, so it needs the same change, with the address in place of the port. The cost is an extra close and reopen when the port has not changed, and I accept that for a result that is always right. A test should disconnect, change the port, connect, and check that the reader ends up open on the new port. It should also check that mDisconnected is still signalled.